After a review-request dialog is shown, reusing the same dialog for another type (shop info, for example) leaves the OK button hidden and the two review-choice buttons still showing. Each dialog type should show only its own buttons, whatever type was shown before.

setText switches on m_type and sets the text meshes for each type. The review branch hides button 2 (OK), sets the label "かく" on button 3 and makes it visible, and probably does the same for button 4. None of the other branches touch button visibility. Because the layout keeps whatever state it had last, a dialog opened after a review dialog still has OK hidden and buttons 3 and 4 showing. The existing comment in the review branch already notes this.

I could add explicit visibility calls to every case. Instead I reset at the top of setText: button 2 visible, buttons 3 and 4 hidden. The review case then overrides that as it does now. This keeps the other cases unchanged and covers any type added later. I also update the comment in the review branch. A test should show a review dialog, then a ShopInfo dialog, and check that only button 2 is visible.